The test class carries private helpers that nothing calls any more. One creates apps through the engine as the configured user. The other runs a job with a connected repository helper. Dead helpers clutter the test file, mislead readers about which setup paths the tests really use, and have to be kept compiling for no benefit. They should be cleaned out.

The test class has two such private helpers. MakeApps runs through _fixture.Run, opens a protected engine location and calls QlikSenseActions.CreateAppWithRetries for each name. WithQrs builds a QrsHelper with a SerializationService, connects it with config and cmdlet, and passes it to a job. As far as I can tell, no test uses either one now. The tests seem to build their state through other helpers, such as the one that makes an app with a script and a variable and publishes it. Before deleting them I still need to search the whole class for any remaining callers, so the build does not break.

I am removing both helpers outright. I am not marking them obsolete or rewriting tests to call them again, because private test helpers have no outside callers to protect. Once they are gone, some usings, such as the one for QrsHelper or System.Collections.Generic, may become unused. I need to check whether other members still need them before I trim anything. No test behaviour changes. The main check is that the project builds and the existing tests still pass.